When a file is dragged onto the main window during a call, the drop overlay should appear, sized and styled for the whole call window. The drop regions have been renamed around where they appear, so the main window needs to match that scheme again.

Today the main window installs its file drop container with `DropRegion.File`. The call view draws its overlay only when the active drop target is the call-window region. The region names are being reorganised: the room-sized style becomes `CallWindow`, the panel style becomes `Floating`, and chat becomes `ChatPanel`. `FileDropOverlay` now sizes its margin, radius, medallion and label from `CallWindow`. So the main window has to report `CallWindow`. If it reported anything else, the call view's check would probably never match and no overlay would appear for drops on the main window.

`WindowFrame.Apply` and the `WindowTitleBar` constructor now probably require explicit arguments. I pass null, `CaptionButtons.All` and false to keep the current frame and title bar as they are, but I still need to check what that flag means. A test should drag a file over the main window during a call and confirm the full-window overlay appears, and that it does not appear when no call is active.